When several clients connect and then drop at once, for example because the client program is killed and the connection is reset, the instrument server can stop answering. New clients should still connect and get the device name. A dropped client must never take the server down with it.

The receive loop opens the stream with `using (var strm = _client.GetStream())` and puts the try/catch inside that block. If the socket is already reset when `GetStream` runs, or if disposing the stream throws, the exception escapes the handler. Then "Lost connectivity with client" is never logged and `Terminate()` is never reached. I'll move the try so it encloses the `using`. That way any failure in getting, reading or disposing the stream ends in the same log line, followed by `Terminate()`. The send path that logs "Server sent …" catches only `SocketException`. A write on a network stream that fails because the peer reset usually surfaces as an `IOException` that wraps the socket error, so that catch probably never fires. I'll catch `IOException` there instead. The file may need a `System.IO` import, which I still need to check.

The test should open about 20 connections, each with zero linger so that closing sends a reset before the greeting goes out. After a short wait, it should connect normally and assert that the device name is "Cleanroom Counter". That checks that the server is still accepting connections and serving clients.